When the portal turns attachment placeholders off, clients never learn of it. The service settings they fetch always leave the attachment-placeholder switch at its default. The portal's setting should reach the client on a settings fetch, so turning the feature off actually takes effect.

In the service-settings contract, `EnableAttachmentPlaceholders` is a plain `BoolFeature` property with no `DataMember` attribute. Its own doc comment says DataContract serialization skips it, so it keeps its default value after deserialization. Whatever the portal sets is dropped on the wire, and the client's copy is whatever a freshly constructed object holds. The fix is to mark the property with `[DataMember]` like its neighbours. I'll also trim the comment so it no longer claims the property is skipped. It stays non-virtual. I'm not making it virtual to match `AdvancedTracking`, because that isn't needed to get it serialized.

For the test, I log in, have the portal turn the feature off with `Enabled = false`, and fetch `GetServiceSettings` with `bypassCache: true` so a cached copy can't hide the result. The assertion treats a null feature as true. That way the test fails unless the false value really comes back from the server. I alias `GetServiceSettings` in the usings, as `SearchAttachments` already is, probably to avoid a name clash.